When several home roles walk paths that share the same points, their positions go wrong. A role placed on a building shifts the shared path point settings by its building position, so other roles reading those same points get the shift too, sometimes from a different building. When one role is disposed, it undoes the shift while others may still be relying on it. Each role should move by its own building offset without changing the shared path configuration, so roles on different buildings can use the same path points independently.

Right now, when `buildId` is non-zero, `CreateAni` and `SetTarget` take a `PathPointConfig` straight from the config table and add `veParent` to its x, y and z. The object goes into `pointDic`, and `RemovePointDic`, called from `Dispose`, subtracts the offset again. The only protection against applying the shift twice is the check that `Mathf.Abs(point.y)` is below `Mathf.Abs(veParent.y)`. That is a heuristic on the value, not a record of who changed what.

The cause of the bug is that these objects are shared. Every role reading the same point id sees the same instance. A second role on another building may skip its own shift because the y already passed the threshold, and then it walks to coordinates offset by the first role's building. Or it may add its offset on top of the first role's. A role disposing in the middle of this puts the values back underneath the others. More careful bookkeeping on the shared instance cannot fix this, because the offset belongs to each role, not to the point.

I'll give each role its own shifted copy instead. A helper looks up the point id in `pointDic`. If no copy exists yet, it builds a new `PathPointConfig` with the same id, the position plus `veParent`, and `Time`, `isAplate`, `isShow` and `isPlayAnim` copied over, then stores it. It creates the copy once per id and returns it afterwards. `CreateAni` and `SetTarget` replace their local reference with this copy, and the config table is never written to. I'm keeping the existing y guard. Because the shared points are no longer mutated, it now sees either the original config value or this role's own copy, so it behaves the same for every role. I still need to check that the copied fields are all the role actually reads from `PathPointConfig`. If there are others, the copy has to carry them too.

The method that picks the next target from `pathConfig.path[pIndex]` has to change as well. It currently reads only `pathPointDic`, which would hand back the unshifted shared point after the first step. It should try `pointDic` first and fall back to `pathPointDic`. That way a role keeps using its own copy for any point it has already shifted. `RemovePointDic` can stay as it is, because it now only touches this role's private copies. Resetting them is harmless, and `Dispose` drops the dictionary anyway. I'll rewrite the comments in `Dispose`, `CreateAni` and `RemovePointDic` so they no longer claim the shared config is modified and then restored.

A test should place two roles on different buildings that share path point ids. It should check that each role's positions equal the config point plus its own `veParent`. It should confirm the config table's x, y and z are unchanged while the roles walk and after one of them is disposed. It should also check that the surviving role's positions are unaffected by the other's disposal, and that visiting a point a second time does not shift it again.